Running any of our Excel helpers against an Excel session the user already has open leaves that session with its alerts switched off. Afterwards Excel no longer asks before closing unsaved workbooks or overwriting files, which can silently lose the user's work. The tools should leave Excel's alert setting exactly as the user had it. Reading the active selection also has problems. It errors out when something other than cells is selected, such as a chart or shape. It also mishandles whole-row or whole-column selections on modern workbooks, which are larger than the old .xls grid.

Every helper here attaches to the running Excel through `Marshal.GetActiveObject("Excel.Application")` and sets `xlApp.DisplayAlerts = false` so that its own operations don't pop dialogs. None of them sets it back. They release the COM objects and call the GC, but the flag belongs to the application, not to our reference. So the user's Excel keeps running with alerts off until they restart it. That is the bug to fix: the tool must behave as a guest in someone else's Excel session.

The fix is to remember the current value before overriding it and to write it back before `FinalReleaseComObject(xlApp)`. Once the object is released there is nothing left to set it on. Unconditionally setting it to true would be wrong. A user or another add-in may have turned alerts off on purpose, and we should restore whatever was there, not what we assume is normal.

The simple methods that only touch the active workbook or sheet have one straight-line exit path, so a local captured right after attaching and restored just before the release is enough. The file-reading methods that return the good data or the sheet names are more involved. They track `prevOpenExcel`, probably falling back to a fresh Excel instance when none was running, and that instance gets `Quit()` at the end. For those I declare the saved value before the `try`, defaulting to true, and capture it right after `GetActiveObject`. I restore it only in the branches where we did not start Excel ourselves. Restoring on an instance we are about to quit is pointless. Each method has two cleanup paths, a normal one and a later one that handles the quit. Both need the restore, and the second needs a null check on `xlApp`, since it can be reached when attaching failed.

While working in the selection method, I want to fix two more problems. It casts `xlApp.Selection` straight to `Range`. When the user has a chart, shape or other object selected, that cast throws, and the whole call fails. Using an `as` cast with a null check means a non-range selection simply yields no selection string. The method also decides that a whole row or column is selected by comparing against the literals 65536 and 256. Those are the old .xls grid limits. On an .xlsx sheet a full column selection has far more rows, so it never matches. The method then builds an address covering the entire column instead of clamping to the used range. Comparing against the worksheet's own `Rows.Count` and `Columns.Count` works for both formats. I'll double-check that the worksheet variable used there is the active sheet this method already reads its used range from.

For the edge cases: if alerts were already off, the restore keeps them off, which is correct. A single-row or single-column selection is still left unreported, as before.

A test should attach to an open Excel with alerts on, call each helper, and assert that alerts are still on. It should then repeat with alerts off beforehand and assert that they stay off. The file readers should be exercised both with Excel already open and with it closed, so that both cleanup paths run. For the selection method, the test should cover selecting a chart (no exception, empty result) and selecting a full column in an .xlsx workbook (an address clamped to the used range).